The domain tests barely exercise the server paths that the client screens actually use. Four of these have no coverage: saving a line's estimate from the estimate screen, adding a code allocation from the allocation pane, creating a subcontractor comparison with items, and deleting a schedule line. A regression in any of them would go unnoticed until someone saw wrong totals or missing data in the UI.

I want end-to-end tests that send the same requests those screens send and then check what is stored and calculated:
- saved estimates persist and are priced;
- an allocated line gives its code the labour amount;
- a new comparison and its items are stored;
- a deleted child stops counting in its parent's total.

The test class already runs against an in-process server through `_server`. It creates a project with `CreateProject`, runs domain services inside `ExecuteAndCalculate`, reads repositories with `Read`, and calls command services through a generic `Call<TService, TResponse>` helper. The existing tests mostly check things like rows and matrices, for example that a single row contributes to the total. Nothing in the class yet drives the cost estimate, code, code set, subcontractor comparison or direct cost schedule command services. Those are what the client's Save, Add and Delete actions go through.

The gap is that request shapes and the command-service plumbing are where screen-level bugs tend to hide. A test that calls `UpdateQuantity` on the domain service directly would not catch a problem in how `UpdateDirectCostScheduleItemCostEstimateRequest` or `AddDirectCostScheduleItemAllocationsRequest` is handled. So I build the requests as the screens do and send them through `Call`. Setup that is not under test uses the domain services directly to keep it short: adding a labour resource, adding lines, setting quantity, and marking a line Finished. I put these in small helpers: `AddResource`, `AddLines`, `SetLine`, `SaveEstimate`, `PriceLine` and `Total`. `Total` returns null when the calculation results have no entry for the item, which lets me assert that a deleted line is gone.

For the estimates test, two lines with quantities 2 and 3 each get one hour of a 55-per-hour fitter. I save the first estimate and then the second. The point is that saving the second must not lose the first, so after a `ForceCalculateProject` I expect 110 and 165. I force the calculation so that pricing does not depend on whatever incremental calculation the save may or may not have triggered.

For the allocation test, a line of quantity 8 at 3 hours of the 55 rate is allocated 100% as `CostAndIncome` to a freshly added code in a new code set. I then invoke the `CodeAllocation` calculation for that code set and read `ICodeSetAllocationsRepository`. The code's labour should be 1320.

For the subcontractor comparison, I create three lines but only put two into the comparison. Then I check that exactly one comparison is stored, with the returned id, the name "Fendering" and two items. This catches a comparison that is saved without its items or with extra ones.

The deletion test indents the second and third lines under the first. I price them at 2 × 5 hours and 3 × 2 hours of a 10-per-hour labourer, which puts the parent at 160 before deletion. After `RemoveScheduleItems` on the third line, the parent should drop to 100 and the deleted line should have no result at all. This relies on removal recalculating the parent through the command path.

No production code changes. The file only needs usings for the Codes and CostEstimates DTO namespaces and for the Code, CodeSet, CostEstimate, DirectCostSchedule, Resource and SubcontractorComparison web service namespaces.